The store's character preview builds vectors by hand, such as new Vector3(0, 0, 0), where Unity's built-in constants already say the same thing. This is clutter and out of step with the cleanup going on across the project. The preview should read more clearly and behave exactly as it does now.

In StoreBH, when the preview head is replaced, the old head is destroyed. A new one is instantiated from the asset bundle by vc.nameCharacter with a 180° Y rotation under parent. Its localScale is set to 2 on every axis and its localPosition is cleared with freshly built zero vectors. Both the Instantiate position argument and the localPosition assignment spell out zero by hand. I'll use Vector3.zero for both. The result is the same value, so the head still ends up at the parent's origin. Nothing about placement, the animator triggers or the texture copy to the body changes.

I'm leaving the scale as an explicit 2,2,2 because there is no built-in constant for it, and multiplying Vector3.one would not read better. The rotation also stays as Quaternion.Euler, since it is not identity. ProfileBH has the same head-swap block, so it gets the same edit to keep the two matching. No new test is needed. The existing preview behaviour, where the head sits at the parent origin at double scale facing the camera, should simply stay the same.